The food-safety card (FoodSafetyCtr) has no tests in the own-sound card test class, unlike its neighbours, which have tests for their round flow. We want tests that pin down how a round plays out. The intro voice plays, then the prompt to tap. Tapping a fresh food hides it, plays the eating sound and returns the character to idle without ending the round. Tapping the expired food makes him unwell and, after the voice line, ends the round with the "again" clip. Without these tests, regressions in this card's timing or audio go unnoticed.

FoodSafetyCtr plays its clips through a private AudioSource field, `adu`. It also expects a scene "Camera" and an array of `foods` GameObjects. The sibling tests in this class build cards through `Make<T>` with a scene setup and a card setup, then drive time with `Engine.Frame`, `Engine.Run` and `CardKit.RunUntil`. They check `own.clip` and `Ended()`. I want the same style here, so I need a fixture helper. It adds a Camera, wires `adu` to the card's required AudioSource, and creates three tappable foods named food_15_01, _03 and _05 through `HostScene.Tappable`, spaced along x. `adu` isn't public and I don't want to change the card just for testing, so I set it by reflection. That needs `System.Reflection`.

After one frame the helper checks that `watchfoodClip` is playing. Then it waits up to 2.1 seconds for a clip named "dianyixia", the tap prompt. Both tests start from that point. A small `Ani` helper finds the child "ani" Animator, so the state checks stay readable.

Judging by which food each test treats as bad, index 1 looks like the expired food. The first test taps it. The food should hide at once, the animator should be in "eating_15_01", and the clip should be "eat_15". Within 1.2 seconds the animator should reach "hungry_15_01" with "unWell_15" playing. After 10.5 seconds of running the round must still be open, and within one more second it should end with `againClip`. That pins the length of the unwell phase from both sides. The second test taps a fresh food (index 0). It checks the hide and the "eat_15" clip, runs 13 seconds, and expects the animator back in "New State" with the round still open. Then it taps index 2. If the test expects "unWell_15" there, index 2 must count as expired too, so the card probably treats more than one food as bad. I should confirm that against the card's data rather than assume it. The round should then end within 12 seconds on `againClip`.

Edge cases worth noting: the state checks depend on animator controller names that the test scene must provide. They probably come from other fixture files that change alongside this one, so I'll check those names exist. The timing bounds are loose enough that frame-step rounding shouldn't flake, but tight enough to catch the round ending early or never. The HostScene helpers may need a look to be sure `Tap` works on objects parented under the card.